Java enum declarations are converted without the access rules that class and interface headers get. A package-level enum with no access modifier should become internal in C#, and with the option to promote types to public switched on, every enum should be public, including private, protected or internal nested ones. Today enum headers miss this, so converted enums end up with different visibility than the classes around them. Enums should follow exactly the same type access rules as other types.

The type header routine does its access work inline. After turning final into sealed for classes, it strips "static " and "strictfp ", and if PromoteTypesToPublic is on it rewrites protected, private and internal to public. If JavaSymbol.HasAccessModifier then finds no modifier, it puts public or internal in front, using the indentation held in a local variable. Enum headers take a separate path through enumContext.HandleClassDescriptionLine and then AddPublicAndOrStaticForNonMembersAndIndentifyTypeMethodOfInterface. They never reach this block, which is why their access differs.

Copying the three statements into the enum path would work, but the two copies would drift apart. I'll move the promotion and default-access step into one internal static helper that takes a header line and returns it. The class path passes in its static/strictfp-stripped line, and the enum path calls the helper right after HandleClassDescriptionLine. The class that holds it has an unclear name, but the enum code can reach it through that name. The helper can't use the caller's indentation variable, so it reads the indentation from the line with StringFunctions.GetIndentation. This should give the same result as long as the line still begins with its original whitespace. I still need to check whether the enum path already removes "static " from nested enums, because the helper won't.

Tests should cover these cases. A top-level enum with no modifier becomes internal. With the option on, a private nested enum becomes public and keeps its indentation. A public enum is left alone. Class headers come out unchanged, including the bases and constraints appended after the access step.